On the weighing screen, each activity file's search bar must go into the mandatory or the optional group. Which group depends on the weighing mode: tare-with-operator, exit weighing, or entry weighing. This is what makes operators fill the right fields for each kind of weighing.

This view model keeps two collections, ActiviteFichiersObligatoires and ActiviteFichiersFacultatifs. ActiviteComplement merges the two and sorts them by Ordre. What's missing is one place that takes a search bar plus its activity-file record and puts it into the right collection. The record has three flags: ObligatoirePeseeAvecTareOperateur, ObligatoirePeseeSortieOperateur and ObligatoirePeseeEntreeOperateur. I'll pass the record as object and read it dynamically so the method doesn't depend on its exact type. Mode 2 (Parent.ModePeseeSelection.Key) takes precedence and uses the tare flag. Otherwise the weighing counts as an exit when the parent's FUniPeseesEntreeViewModel has a PeseeEntreeSelectionnee, and as an entry in every other case.

If Parent is null, I fall back to mode 0 and entry. That entry-selection dependency matters because the pending-entry list now filters by vehicle and badge and can auto-select the single match. So a test should check all three branches and the null-parent fallback. It should also confirm that each search bar lands in exactly one collection.